The row-delete test in the MultiVariableArray tests calls `host.Window.Select()` before sending the RowDelete command. The test should exercise deletion purely through the selection and command path, without that extra focus step. The using directives should also be in sorted order.

In the RowDelete test, a `TestHost` is built with "A" and "B", and `Select(host, 0, 1)` picks cells. Then `host.Window.Select()` is called before the test asserts that `host.Window.SendCommand(host.Instrument, Command + "RowDelete")` returns true. It then inspects the context menu's "toolStripMenuItemRows" item at `CellPoint(host, 0, 2)`. The window select call seems to be a leftover focus step. `SendCommand` takes the instrument directly, so the command probably does not depend on window focus. Keeping the call hides whether deletion works from the cell selection alone. If it does depend on focus, that is worth surfacing.

I am dropping the call and leaving the assertions as they are. The test should still pin down that the command succeeds and that the context menu reflects the deleted row. I am also moving the `torneTec.Visualization.Automation` using below `torneTec.Common.VariableAccessLib` so the directives read alphabetically. This has no effect on behaviour.